The progress-update routine in this UI code holds the table's row collection in a local named `ddd`. The name says nothing about what it holds, which makes the loop over the download list hard to read and maintain. The local should get a name that says what it is, with no change to how progress updates behave.

Right now the method pulls `table.TableModel.Rows` into a `RowCollection` named `ddd`. It loops over `ddd.Count` and skips any row whose 状态 cell has no image. It also takes `ddd[i]` as `rowSel` and returns if that row is null. The same placeholder names appear elsewhere in the project: a `TimeSpan` and a loop bound in the persisted-list code, a delegate, and `aaa` loop variables over machine dictionaries. All of them are getting descriptive names in the same pass, so this local becomes `rows`.

This is only a rename. Each use of `ddd` in the method becomes `rows`: the loop bound, the image check and the `rowSel` assignment. The early exit tied to `updateDataNum` and the per-row try/catch stay as they are. The name `rows` matches the `Rows` property it comes from and does not collide with `rowWill` or `rowSel`. I need to check that no other local called `rows` is in scope in this method. No behavior changes, so a test would only confirm that the build succeeds and that progress still updates across the waiting, downloaded and unfinished lists.